The tests that drive moves through the main window, placing an army and taking a move back, stop waiting as soon as the army count changes. The window may still be handling the end of that move, so later steps can race with it and fail intermittently. The tests should wait until the move has fully ended before asserting and continuing.

Right now PlaceAnArmy calls ExecuteMove on the form through Call, then pumps messages until the territory's Armies count rises above its old value. The take-back test calls GotoMove with -1 and pumps until Armies equals the expected count. Both conditions only watch the state change, not the move's completion. If the army count updates before the main window finishes its own handling of the move, the test asserts and moves on while the form still has work pending. The next call can then interleave with that unfinished handling. The signal that actually means "done" is the MoveExecutionEnded event on the GameStateVolatile. I assume the form is subscribed to it as well, but I still need to check that the form's handler runs before mine, or at least that nothing important remains after it fires.

I'll add a small helper that subscribes a handler setting a flag, runs the action, pumps until the flag is set, and then unsubscribes. Subscribing before the action matters, because the event could fire synchronously inside the call. Both call sites will use this helper. The existing Assert.Equal lines stay as they are, so the tests still check that the placed army is added and that take-back removes it, now only after the move has ended. If the event never fires, Pump's own limit decides what happens, and I should confirm that it fails instead of hanging. Also, the unsubscribe is skipped if Pump throws, but that matters little in a test that has already failed.